On the printed invoice, the IGTF line shows a base taxed at 3%, but the amount printed beside it is worked out from that base together with the total due. It should depend on the printed base alone, so that the figure matches the label and the customer sees a correct tax. The same print routine also sizes the patient, carta aval and intervention lines in a different way from the rest of the document, and the other invoice layouts are being aligned on that too. All printed text should take its size from the configured option in the same way.

In the print routine, the IGTF row appears only when LocalTaxIGTF is greater than zero. The label reads "BASE IMP. IGTF AL 03 %" followed by the converted base. The amount in the right column comes from DevCalculoTotalIGTF_TotalApagar(LocalTaxIGTF, MontoApagar1), passed through LTmonedaCH for the selected currency. The row says the tax is 3% of the printed base, yet the amount also uses the total to pay. Whatever that helper does with MontoApagar1, the printed amount is not tied only to the base beside it, so the two numbers can disagree.

The fix is to compute the amount with DevCalculoTotalIGTF(LocalTaxIGTF), which takes only the base. The LocalTaxIGTF > 0 guard, the label, the currency conversion through LTmonedaCH with LocalVmoneda1 and MonedaSe, and the "#,##0.00" format all stay as they are. I will update the comment above the block so it names the helper that is really called. I could try to adjust DevCalculoTotalIGTF_TotalApagar instead, but other parts of the code probably call it to get a total due that includes IGTF, so changing it could shift those results. Switching the call at this one spot keeps the change small. Once the switch is made, MontoApagar1 may no longer be used in this part of the routine. I still need to check whether it feeds anything else before touching it.

The second problem is the font size. In the block that prints "Paciente:", "Carta Aval" and "Intervencion: " (shown only when ciipaciente1 is longer than 2 characters), the size is Val(Plt_Opciones(47)). The IGTF row and other rows in the same routine pass Plt_Opciones(47) straight to the Font constructor. Val goes through a string parse when the option holds a string. That means it can treat the value differently from a direct numeric conversion, for example when the stored option has a decimal part and the locale's separator is not a dot. I will drop the Val wrapping so every line in the routine takes its size from the option the same way.

The other invoice layouts (the header with Fecha, Condición de Pago, client and ID lines, and their own patient blocks) use the same Val(Plt_Opciones(47)) pattern. They need the same edit so all formats match. In one of those layouts the patient block keeps its order, its RetX spacing and its Left(…, 50) truncation. Only the size argument changes. I should also search the rest of the project for any remaining Val(Plt_Opciones(47)) uses.

A few edge cases need checking. When LocalTaxIGTF is zero or negative, the row still does not print. When the currency is switched, LTmonedaCH now converts the base-only amount, so base and amount should stay consistent in either currency. For the font change, I need to confirm what type Plt_Opciones holds. If it is an Object holding a string, the implicit conversion to Single follows the current culture, which is probably the behaviour everyone expects. An empty or non-numeric value would now throw at the conversion instead of becoming 0 through Val. A size of 0 would fail in the Font constructor anyway, so this is probably no worse, but it is worth a look.

A test should print an invoice with a positive IGTF base and a total due that differs from that base. It should check that the amount equals DevCalculoTotalIGTF of the base, converted through LTmonedaCH, and no longer varies with MontoApagar1. A second check should set option 47 to a fractional size and confirm that the patient lines and the header lines come out at the same font size.